When a scope trigger is set on an enum-typed variable (16-bit signed or unsigned enum), the trigger compare values are always written as zero, so the trigger never fires on the value the user picked. Separately, when no trigger configuration is selected, the trigger setup output comes back empty instead of being built with a default delay. Enum triggers should use the chosen values, and a missing trigger configuration should still produce valid output.

In the enum branch, where the 16-bit shift is skipped, valueLow1 and valueLow2 are set to 0 without reading the trigger condition at all. The enum value the user chose is dropped. I want to parse Value1Attr and Value2Attr as integers and mask each to 16 bits into the low words. Either attribute may be null, or its text may not parse, and both cases should fall back to 0, which is the current behaviour. The high words stay 0. Masking with 0xFFFF keeps a negative Int16 enum value as its two's-complement low word, which matches how a 16-bit register expects it. A test should check an enum trigger with a positive value, a negative Int16 value, a null Value2Attr, and unparsable text.

The trigger-delay block currently returns string.Empty early when mySelectedScopeTriggersConfigAttr is null, which drops everything built after that point. I'd rather default the delay to 0 and keep going. I also put the null check into the samplingDelayValues lookup so that a missing config always writes a raw 0 and does not depend on whether 0 happens to be a key in the table. Whatever runs later in the method and reads mySelectedScopeTriggersConfigAttr still needs a look for null handling. A test should confirm that a null config produces non-empty output with the delay written as 0.